One of the conference requests to the Pexip management API, the one after UpdatePIN, ignores the configured server account. It always sends Basic authorization as "admin" with an empty password. Against any server whose account differs, that request is rejected while the other requests succeed. It should authenticate with the same configured username and password the add-in uses elsewhere. The error handling around these API calls is also hard to read: placeholder variable names and leftover statements whose results are never used. I'd like it tidied without changing what callers get back.

Every request method in this class builds a WebClient, serialises a JObject payload, and sets a Basic Authorization header from an ASCII-encoded "user:password" string. The method right after UpdatePIN hard-codes that string as "admin:" plus an empty string. PexipServerUsername and PexipServerPassword are probably what the other requests already use, but I want to confirm that and check where they are loaded. Whoever configures the add-in for a different account gets a 401 from this one call and nothing else. The fix is to build the credential string from those two values, the same way the rest of the class presumably does.

I'm keeping the header construction inline rather than pulling it into a shared helper. Each method repeats the same Convert.ToBase64String over Encoding.ASCII call. Centralising it is tempting, but it would touch every method and mix a structural change into a credential fix. The encoding also stays ASCII. A password with non-ASCII characters will be mangled here exactly as in the other methods, so this request at least behaves consistently with them. A colon in the username would break Basic auth parsing on the server side, but that is true everywhere already.

The WebException handlers all open with a check for WebExceptionStatus.ProtocolError that casts ex.Response to HttpWebResponse into a local that is never read. That block does nothing, so it goes. In the two methods that share UpdatePIN's error handling, a line after the foreach reads stuff1.conference.__all__ into allOGmeg and discards it. It only runs when the name array is present and empty. Accessing a missing property on a dynamic JObject probably yields null rather than throwing, so dropping it should not change which catch fires. I'll double-check that against Json.NET's dynamic behaviour before relying on it.

The renames are purely local. stuff1 becomes errorBody, allben becomes nameError, allOGmeg in the __all__ branches becomes generalErrors, and data1 and data3 in the alias loops become aliasEntry. Each lives inside its own loop or catch scope, so reusing aliasEntry in two methods cannot collide. The Trace lines keep their "Error1"/"Error2"/"Error3" prefixes and still interpolate the same values, so log output is unchanged.

The control flow I must not disturb is this. The first two methods wrap deserialisation in a try, so a null ex.Response or a non-JSON body is swallowed and the request's error message comes back. The later two only guard on ex.Response being non-null, so a non-JSON body still throws out to the caller. In all of them, the first entry of conference.name wins, and only the later methods fall through to the first entry of __all__. These differences are untouched. I'm not making them uniform in this change.

A test should capture the outgoing Authorization header for the affected request and assert it is "Basic " followed by the base64 of the configured username, a colon and the configured password, including an empty-password case. For the error paths, feed a 400 response with a body containing conference.name and check that the first message is returned. Then feed one with only conference.__all__ and check that its first entry is returned where that fallback exists. A connection failure with no response should still yield the WebException message in the first two methods.